Outline weights on drawn elements come out far too thick because they are given in meters when the intended values are in millimeters. A 0.5 "meter" outline swamps the shapes. Lines should render as thin strokes of the intended millimeter thickness, so symbols stay readable.

In this file, two drawing blocks build a temporary Style and set its OutlineProperties.Weight to a LineWeight of 0.5 with MeasurementUnitType.Meter, then call engine.Graphics.SetStyle. The numbers are plainly millimeter values: 0.5, and elsewhere in the project 0.35, 0.4, 0.45, 1.25 and 0.01, with a nearby comment that speaks of a 0.5 mm outline and a 1.25 mm base line. Tagging them as meters makes every stroke a thousand times heavier than intended. One option is scaling the numbers down to 0.0005 m. I would rather switch the unit to Millimeter and keep the readable values. Element Size values such as 3 m by 1.2 m are real dimensions, so they stay in meters.

The same slip appears in several sibling element classes, so each outline weight there gets the same unit fix, including the 0.01 transparent-outline gradient styles. The comment above the first block says the weight is relative to the view window's short side. That still needs a look to confirm it matches how LineWeight treats millimeters. A test should check that a rendered element's outline weight comes out as 0.5 mm and not 500 mm.